Two things in the bootstrapper need fixing. Singleton components that auto-subscribe to the event aggregator get subscribed again every time they are resolved, so the aggregator has to put up with repeat subscriptions, and a handler may end up registered more than once. Each instance should be subscribed exactly once. Also, the Sentry DSN is still a placeholder, so no error reports are sent. They should go to the Sentry instance on this machine.

In EventAggregationAutoSubscriptionModule, the subscription middleware is attached at the end of PipelinePhase.Sharing. Sharing runs on every resolve, including when a SingleInstance component comes back from the cache. So every resolve of a singleton subscribes it again, and the existing comment admits the aggregator has to tolerate that. I could make the aggregator deduplicate subscriptions instead. That still sends pointless work through the pipeline and depends on how the aggregator compares handlers. The simpler fix is to move the middleware to the end of PipelinePhase.Activation, which only runs when a new instance is actually created. Singletons are then subscribed once, and per-dependency components are still subscribed once per new instance. The rest of the middleware can probably stay as it is, because it still calls next(context) before reading context.Instance. A test should resolve a SingleInstance handler twice, publish one event and check that the handler runs once. It should also confirm that each transient instance still receives events.

Separately, the Sentry options still carry a "<SENTRY_DSN>" placeholder. I will point Dsn at the local Sentry endpoint and update the comment to match. SampleRate 0.5 and TracesSampleRate 0 stay unchanged.